The PlayFab prize error handlers in ProcessPrizeManager log through a `__FUNCTION__` macro-style token that C# does not support. The code probably does not compile. The log lines should still name the calling method, so prize fetch and set failures can be traced back to where they happened.

Right now _getPrizesError and _setPrizesError build their RALRENORLog.Error text by interpolating `__FUNCTION__`. C# has no preprocessor function-name macro, so that identifier only works if some type or member by that name exists. I would rather not lean on that. A static class named __FUNCTION_ with a property `_` works instead: its getter reads the caller's StackFrame and returns "DeclaringType.Method". The property is marked NoInlining so frame 1 really is the caller. Call sites then read `__FUNCTION_._`, which looks almost like the old token, so each one changes by only a few characters.

I'm choosing this over [CallerMemberName] because that attribute needs an extra optional parameter on the called method and gives no class name. The getter returns "" if GetMethod is null. It can also return compiler-generated names for lambdas or iterators. Other call sites that use `__FUNCTION__` probably need the same edit. A test should check that the log text contains "ProcessPrizeManager._getPrizesError".